The Rotate activity's argument declarations for Inpath, Outpath and Angle wrap each RequiredArgument attribute in a pair of directives that suppress obsolete-member warnings 612 and 618. This noise clutters the properties and may hide real deprecation problems. The declarations should be clean, with no warning suppression around RequiredArgument, and the build should still compile without new warnings.

Right now every required argument on Rotate (Inpath, Outpath, Angle) has a disable/restore pair for warnings 612 and 618 around its RequiredArgument attribute. Those numbers are the obsolete-usage warnings, so the pragmas suggest RequiredArgument was at some point considered obsolete in the version of the workflow library being referenced. If the attribute no longer carries an Obsolete mark, the pragmas do nothing except add clutter, and they would also silence any unrelated obsolete warning that happens to land on those lines.

I'm dropping the pragmas and keeping RequiredArgument as it is. I'm not swapping it for some other validation approach, because the designer and runtime probably rely on it to flag missing inputs. The localized display, category and description attributes stay as they are. Other activities in the plugin probably carry the same pattern and should get the same cleanup. I still need to confirm that the referenced assembly doesn't mark RequiredArgument obsolete. The check that matters is a build with no 612/618 warnings and the designer still rejecting a Rotate activity that is missing Inpath, Outpath or Angle.